The `ensureTransaction` parameter of `ExecuteStoreCommand` works backwards. Passing `true` sends the SQL without a transaction, while the default `false` wraps it in one. This misleads every caller. It also forces code that needs `CREATE DATABASE` to pass `true`, which reads as the opposite of what it does. The flag should mean what its name says.

Today `ExecuteStoreCommand` starts from `TransactionalBehavior.EnsureTransaction` and switches to `DoNotEnsureTransaction` when `ensureTransaction` is true, so the parameter name is the reverse of the behaviour. Callers have adapted to it. The example program and the test helpers pass `true` exactly when they need no transaction, for `CREATE DATABASE` on master, which SQL Server refuses inside a transaction with error 226. I could rename the parameter instead, but the name is correct and the logic is wrong. So I swap the two behaviours: the default sends the command without a transaction, and `true` asks for one.

Flipping the meaning means every existing caller changes meaning too. The `CREATE DATABASE` calls in the example and in the tests drop their `true`. Other callers that relied on the default implicit transaction probably still need a look. The test that pins this should show that `CREATE DATABASE` with `true` fails with number 226 and leaves no database, and that the default call creates it. The example's comment also has to be reworded.